Several administration windows misbehave. Document types and their field rows share one table and can carry the same ID. So archiving the type of a second register also touches a field row with that ID, and loading or saving a type can hit the wrong row. Opening Dokumentenart from the filing plan several times, closing it with its own button each time, should work every time. A Dokumentengruppe should save the DB field the user actually picked, even if the value sets changed while the window was open. Stored rights flags should show as ticked checkboxes. These gaps need fixing and covering by tests.

The document-type window reads and writes tbldokumentenart, where type rows are marked 'K' in spalte4 and field rows 'P'. Its statements filter only by ID, plus `ablage = 'nein'` in places. That covers the archive update, the load query and the change update. The field-row update filters by ID alone. Because a new type takes its key as MAX(id)+1, a second register's type can end up with the same ID as a field row of the first register. Deleting that type then sets `ablage = 'ja'` on the field row too, and loading the type may read field-row columns into the boxes. I'm scoping each of these statements by kind. The type-side update, select and archive get `spalte4 = 'K'`, and the field-row update gets `spalte4 = 'P'`. The other choice would be to change how IDs are allocated so the two kinds never collide. That would leave existing data with collisions untouched, so filtering the statements is the sturdier fix.

The test for this builds exactly that collision. It creates type data, adds a field row with ID 4, selects the second register node in the filing plan's TreeView1, opens Dokumentenart and deletes "4". Then it checks the whole table sorted by id and spalte4: 3K stays "nein", 4K becomes "ja", and 4P must still be "nein". Listing every row pins down that nothing else was archived as a side effect.

The second concern is opening Dokumentenart from btn_dokumentenart repeatedly. The test hooks the dialog callback, records each form shown and closes it via cmdschließen. It clicks three times and expects no messages and three distinct form instances. Under Mono, a form shown again as a dialog probably doesn't close, so reusing one instance would hang the run until tools/test.sh stops it. The summary has to say that, so a hang is read correctly. Whatever the menu does now, the fix needs a fresh form per click; that part still needs a look in the menu code.

For Dokumentengruppe, the field list in ComboBox4 is probably tied to a mapping built when the window opens. A DB field inserted into tblwertemengen afterwards would then be saved against a stale mapping. The test inserts 'Testdatum' mapped to spalte35 after Show and fires ComboBox4_GotFocus so the list reloads. It selects that entry, saves, and expects tblcbgruppe.spalte5 to be spalte35. In the existing creation test I'm moving the row-count check on DGVForm1 before the window is closed, and closing through cmdschließen. That way the count is taken while the grid is still live, and the close goes through the real button.

The rights grids in frmdokrechte, frmdmssuche and frmmivinia assign the trimmed string from spalte4–6 straight into checkbox cells. A checkbox cell holding the text "True" doesn't reliably format as checked. I'm converting each value by comparing the trimmed text with "True", so the cell holds a real Boolean. frmmivinia already falls back to False for NULL, and that stays as it is. Any value other than "True" now reads as unchecked, which matches how a save writes the flags back, though that is worth confirming.

The rights test gains an assertion before untoggling. After selecting user row 5, switching to edit mode and opening the second tab, the FormattedValue of tblloeschen in the first DGVForm2 row must be True. Only then is it unticked and saved, with the existing check on the message "Der Datensatz 5 wurde geändert".